Font setup in the reporting code resets the Excel size, bold and underline settings but leaves the Excel font name and the active font, size and style indices as they were. A report run after another one can pick up stale values, so its output and Excel export can differ. Each run should start from the base font.

The font initialisation routine fills GlobFontStyle, sets GlobExcelFontSize to GlobFontSize(1), and clears GlobExcelFontBold and GlobExcelFontUnderline. It builds the base font and sets GlobNumFonts and GlobNumSizes to 1. It never touches GlobExcelFontName, FontActiveIndex, SizeActiveIndex or StyleActiveIndex. Whatever an earlier report left in those globals stays there. This probably shows up when the same form instance runs reports one after another, as the new Reports tests do when they preview, print and export several items in a package.

The fix belongs in this same reset, next to the matching assignments. I set GlobExcelFontName from GlobFontName(1) beside the size, and I set all three active indices to 1 right after the counts go back to 1. That keeps the indices pointing at the one font that exists. Setting them before the character-width measurement also matters, because that step probably reads the active font. A test should run two reports in a row and check that the second one's Excel font and layout match a fresh first run.